Several tests in the sdinauinv_ test suite run the same steps twice, once with a Dictionary<string, object> form and once with a Hashtable form. They do this through a generic local helper in each test. The test project currently fails to compile at these helpers, so none of these tests can run. I want the suite to build again and each test to keep covering both form types. The tests should keep passing the form by reference into the screen and ILBO entry points, such as UpdateScreenData_Start, as they do today.

Each affected test defines a local function Stages<T>(T oForm) and calls it with a new Dictionary<string, object> and then a new Hashtable. Inside, it copies the argument into a local T htForm and passes that local on, in some cases as ref htForm. Calls like dScreen.UpdateScreenData_Start(ref sTabName, ref nodeScreenInfo, ref htForm) are one example. Right now T has no constraint. The generic parameters on the called methods probably require a reference type. If so, an unconstrained T cannot flow into them and the compiler rejects the call. I still need to check the exact signatures of those callees. The same local pattern repeats in seven places, so all seven break the same way.

The smallest fix is to add where T : class to every local Stages<T>. This matches what the callees most likely demand, and both real arguments, Dictionary<string, object> and Hashtable, are reference types, so every existing call site still satisfies it. I considered splitting each helper into two non-generic overloads. That would double the body of every test. I also considered typing the form as object, but that would not match a ref parameter that expects the concrete form type, and it would change which overload or instantiation the code exercises. Relaxing the constraint on the production methods is not the aim here, because the tests should adapt to the API, not the other way round.

Nothing else in the tests needs to change. The calls to Stages stay as they are, and so do the bodies and the assertions. To verify, I will confirm the test project compiles. I will also confirm that each test still runs its assertions for both the dictionary and the hashtable form, so coverage of both form types stays intact.